Several local variables in the zerg detection system have names that mislead the reader. The per-entity character component is called `cREntityState`. The two relative cluster-size bounds are called `minRanged` and `maxRange`, although they are shares of the counted characters and not ranges. The mapped value is `actualUrgency`, although it becomes the event's interest radius. The notification event is `gameEvent1`. Please rename these so each name says what the value is. Behaviour, balancing values and emitted events should stay exactly the same. Misleading names here make the share-to-radius mapping easy to misread when tuning zerg detection.

The filter method fetches the `ACCharacter` component into a variable named `cREntityState`. It then rejects entities in another dimension, non-players when `ZergDetectionOnlyPlayers` is set, admin-invisible characters, and, under `ZergDetectionOnlyVisible`, those with a positive `VisibilityGroup` or effects invisibility. None of that logic is wrong. The name just reads like some state object instead of the character component it actually is. I'll call it `character` and leave the checks as they are.

The detection method reads `ZergDetectionRelativeMinClusterSize` and `ZergDetectionRelativeMaxClusterSize` into `minRanged` and `maxRange`. Those names look like a typo pair and suggest distances. The comment at the mapping site already says what they are: bounds on the group's share of all counted characters. `GameMathHelper.MapInto(zerg.CountPercentage, ...)` maps that share onto the range from `minInterest` to `maxInterest`. So `minShare` and `maxShare` fit. The result is stored as `actualUrgency`, but it is logged as the fifth format argument and assigned to `LocalEventInterestRadius`. It is a radius, so `interestRadius` is the honest name.

The event built from `this.gameEvent.AddType(GameEvent.GameEventType.ZERG_NOTIFICATION)` is named `gameEvent1`. That is easy to confuse with the `this.gameEvent` field it came from. `zergEvent` removes the ambiguity. I won't rename the balancing properties themselves, such as `ZergDetectionRelativeMinClusterSize`. They are probably tied to configuration data, and changing them would go beyond a local cleanup. The misspelt `LocalEventPostion` on `GameEvent` also stays. It is shared API used elsewhere, for example in the KO sound event in the character regs system.

Edge cases are only about correctness of the rename. Every use of each old name has to be updated: the debug log argument, the `MapInto` call, and all four property assignments on the event. I also need to avoid shadowing the `gameEvent` field or any other local in these methods. The `Density` computation and the serialized `zergInfo` payload are not touched. The same kind of naming cleanup is happening in sibling systems in this pass, and this file just needs to match it.

No new behaviour exists to test, so a test should show that nothing moved. For a fixed set of characters, a detected cluster should still emit one `ZERG_NOTIFICATION` event. That event's `LocalEventInterestRadius` should equal `MapInto(CountPercentage, relativeMin, relativeMax, minInterest, maxInterest)`, and its position should be the cluster position. Characters that are invisible (when `ZergDetectionOnlyVisible` is set), admin-invisible, non-player (when `ZergDetectionOnlyPlayers` is set) or in another dimension should still be excluded. A clean compile plus such a regression check is enough.